RoomTagToRoom and SpaceTagToSpace ignore the list of tags passed in. They move every tag in the given view onto its room or space, including tags the user never selected. Each should move only the tags in the input list that belong to the given view and still have a room or space. Every other tag should stay where it is.

RoomTagToRoom loops over the room tags it collects and moves a tag when it passes two checks: i.Room is not null, and the tag's view id matches the input view's id. The RoomTags argument is never consulted, so a caller who passes a selection still gets every tag in the view moved. SpaceTagToSpace has the same flaw with SpaceTags. The fix keeps the collection as it is and adds one more condition: the tag's id must match the InternalElement.Id of some wrapper in the input list. A tag in the list but in another view is still skipped.

This changes what current callers get. The demo script passes an empty list, so it would now move nothing. I'll capture the office tag and pass officeTag.ToDSType(true), which needs a static using of Revit.Elements.ElementWrapper. The existing tests also pass empty lists. They should pass the in-view tag and the other-view tag, then add an unlisted tag in the same view and assert it stays at (4,4,0). While in the spaces code, the room-name check should use string.IsNullOrEmpty so null lookups are skipped too.